In the cloud resources list, if I open one pack and then quickly go back and open another while the first pack's page is still arriving, pictures from the first pack show up mixed into the second pack's list. Opening a pack should list only that pack's own pictures, whatever late pages from an earlier pack come in. Otherwise the list shows wrong items for the pack in view.

When a pack is opened, currentPackIndex is set and resultList is replaced with a fresh list. The page request carries a four-slot Tag: gid, target folder, the item list, and the page number. The success and error callbacks append to the resultList field rather than to anything tied to the request. Replacing the field was meant to isolate the new pack, but a page already in flight for the earlier pack still lands in the callback. It then appends to the new list and drives display and caching as if it belonged to the pack now open. Nothing in the Tag tells the callback which opening it came from. Comparing gid would not be enough, because opening the same pack twice (leaving and reopening) would still let the stale page through.

So I put the resultList in force at request time into the Tag as a fifth slot. The follow-up page request carries it forward too. Both callbacks return early unless isInPack holds and that slot is the very same list instance as the current field. Reference identity covers the reopen case. The error path must be guarded as well, or a stale failure would cache a partial list under the wrong pack.

The test opens 街景1, sleeps so its page arrives while the UI is busy, then switches to 天空. It waits for 540_sky.png and asserts that it is the only picture listed.